The display mode of objects is set and compared with bare numbers (30, 31, 32) across constructors, group highlighting and the drawing code. Nobody can tell what a given value means or keep the values consistent. Give these display modes readable names that are used everywhere, with no change in behaviour.

In this file, each object constructor sets displayMode = 30, alongside inUse, visible and wireframe. Elsewhere 30 means "no special mode" and is what ShowSupergroup, ShowGroup and the clear methods give to non-members. 31 marks highlighted or overlaid objects. When 32 sits in slot 0 (objM[0]), the views draw mode-31 objects in black and skip every unmarked object that is not selected. Only comments carry this meaning. The values are spread over many files, so a typo or a mismatched value would go unnoticed.

I'll use a shared Mode enum with DISPLAY_MODE_NO_MODE, DISPLAY_MODE_MAGENTA and DISPLAY_MODE_BLANK. Because displayMode stays an int, each use needs an (int) cast. Changing the field's type would touch every reader and the comment that documents the bit values (TIK = 2, MASS = 4, CROS = 8), so I keep the int. The enum values must stay 30, 31 and 32 exactly, or the rendering checks change behaviour. Every constructor here is updated, and so are the reset loops, group highlighting and pen selection in the other files. A test should assert the three numeric values and check that new objects start at DISPLAY_MODE_NO_MODE.